Calls into the frame-details filter, and similar places that take a Revit element, still wrap their argument in an explicit `(Element)` cast. The callees now accept these objects directly, so the casts are redundant noise. They should be dropped so the filtering and config code reads cleanly and stays consistent.

In the frame member analysis, before structural connection elements are analyzed, `LayerStrucutralConnectionElements.RemoveAll` keeps only items for which `FrameDetailsFiltering.Belongs((Element) x)` is true. The cast suggests that `Belongs` used to require `Element` while the list holds some other item type. The export logic is getting the same treatment: `Belongs(x)` on `LayerParts`, `GetParameter_InstanceOrType`, `Provide`, and `CncExportLogItem` all lose their `(Element)` casts. That means the element-accepting signatures probably now take the interface or item type directly, and this call site should match them.

I am only dropping the cast. The null check on `FrameDetailsFiltering` and the emptiness checks before and after `RemoveAll` stay as they are. I still need to confirm that `Belongs` now accepts the list's item type, and that no overload change alters which method is picked. A test should confirm that the filtering result for structural connection elements is the same as before: excluded items are still removed, and an empty list still skips analysis.